On the main menu, the "more games" and Facebook buttons do nothing when pressed. Also, on a fresh install the saved star progress for each level set is missing, which probably breaks the star display. Both buttons should open their pages, and fresh installs should show zero stars.

In main_menu_1, more_game_pressed and Fb_open have empty bodies. The fix is for each to call Application.OpenURL with the matching static in links, the same way the in-game GUI handles its buttons. links gains fb_link. more_games_link starts as string.Empty and is probably filled per platform at startup, since more_games_link1 sits beside it. I need to check that it is set before this button can be pressed.

The startup block already seeds missing PlayerPrefs keys such as rate_us_pressed and current_rank. It never seeds "stars_value1" through "stars_value3". Without those keys, GetString returns an empty string, and show_values indexes into it one character per level after an unused first character, so it probably goes out of range. I will seed each missing key with 31 '0' characters in the same guarded style, so existing progress is never overwritten. A test should confirm that a fresh install gets the three zero strings and that existing stored values are left unchanged.